The UI helper methods setText, setEnabled, setVisible and setProgress (the overloads that take an Activity and a view id) cast the result of FindViewById to Android.Views.View, even though it already has that type. Elsewhere a TimeSpan subtraction gets a similar needless cast. These casts add noise and trigger redundant-cast warnings. The code should read cleanly with no change in behaviour.

Each of the four id-based overloads looks up a view with oActivity.FindViewById(iId). It then casts the result to Android.Views.View, stores it in a local of that same type, and hands it to the matching overload that takes a View. The cast does nothing, because the non-generic FindViewById is, I believe, already typed as View. It only clutters the helpers and probably shows up as an analyzer warning. I'll drop the cast and keep the declared type of the local. I won't switch these to the generic FindViewById<T>, because the View-based overloads are what these methods call, and no specific subtype is needed here.

A null result from an id that isn't found passes through exactly as before, since removing an upcast changes nothing at runtime. The same cleanup applies to the download-duration code in another file. There, subtracting two DateTimes already gives a TimeSpan, so the explicit TimeSpan cast can go, while the int truncation of TotalSeconds stays as it is. No new tests are needed. A build with no new warnings, plus the existing behaviour of these helpers, is enough to confirm the change.